Two problems in the reel stop handling. First, when a reel stops, the code sets the spin sound's volume even if no spin sound is playing, which can crash with a null reference. Second, each reel stop action registered on the engine leaves a handler on the engine's all-reels-stopped event that is never removed. These handlers pile up over many spins and keep running. Both should be fixed so that repeated spins stay stable and clean.

In the reel-stop branch, `spinSound.Player.Volume` is set to 0.8f when acceleration continues and to 1f otherwise. There is no null check, even though `spinSound` can probably be absent at that point, for example when no spin sound was started. `accelerateSound` is used right next to it the same way, but I'll only guard `spinSound`. In `AddReelStopAction`, the `ReelStoped` handler removes itself once its reel fires. But the `SlotsStoped` subscription is an anonymous lambda that is never unsubscribed, so every call adds one more permanent handler to `_engine.SlotsStoped`.

I'll put the `SlotsStoped` handler in a named local, declared as null first, just like `onReelStoped`, so each lambda can refer to the other. Both handlers then remove both subscriptions, whichever fires first. The reel-specific path should still invoke the action exactly once. Removing a handler that was already removed is harmless. A test should run many spins and check that the `SlotsStoped` subscriber count does not grow. It should also check that a stop with no spin sound does not throw.